The boolean settings code compares ints with verbose ternaries such as "x == 1 ? true : false". Examples are the sound-on preference in GlobalSettings and the server flag parsing in ServerConfigs. This noise makes simple flag logic harder to read. The code should be tidied so each flag reads as a plain comparison, with exactly the same behaviour as before.

In GlobalSettings, the SoundOn getter lazily reads PREF_SOUND_ON with a default of 1 and turns it into a bool with a redundant "? true : false". The setter stores the value in _sound_on, then reads _sound_on.Value back into a temporary int before calling PlayerPrefs.SetInt and Save. Both can be simpler. The getter becomes the bare comparison "== 1", so only a stored 1 reads as on, which matches the existing comment. The setter uses the incoming value directly for the 1/0 write. Going through _sound_on.Value adds nothing, because it was just assigned.

ServerConfigs has the same pattern for every server flag, so I'm applying it there too. The "intValue == 0 ? false : true" form becomes "intValue != 0", which keeps "any nonzero is on". The risk is flipping a comparison by mistake, so the sound pref must keep == 1 and the server flags must keep != 0. A test should pin that a stored 2 reads sound as off, and that a server value of 2 or -1 reads as enabled.